When the host leaves one of this agent's working-set keys unset (ControlContainer, ControlExtender, MetaDataLoaderWorkingSetId or FormattingServiceWorkingSetId), activation still asks the working set for the empty key. It should treat an unset key as "nothing there" and carry on. Subclasses also need a way to supply the metadata loader themselves rather than only reading it from the working set.

Today OnActivate calls workingSet.GetValue directly with each key property. It bails out only when the control collection comes back null, and it hands the extender, loader and formatter to Initialize whatever they turn out to be. If a key property is null or empty, the working set is queried with that empty key anyway. Its behaviour there probably isn't something to rely on. Two of the new grid agents, the show/hide and indicator agents, already guard their optional keys with string.IsNullOrEmpty before calling GetValue, and this agent should behave the same way. I'll put that guard in one private helper so every key goes through it, rather than copying the check four times. For the loader I'll add a protected virtual MetaDataLoader method that defaults to the guarded lookup. A derived agent can then provide a loader from somewhere other than the working set.

The early return stays: with no control container the agent does nothing. When the other keys are empty, Initialize now gets null for them. I still need to check that Initialize tolerates a null extender, loader or formatter. Tests should pin down that an empty ControlContainer returns without touching the working set, that an empty key for any of the other three passes null through, and that an override of MetaDataLoader is the loader Initialize receives.